Beds I own only show on the map while they are loaded near me. Once I walk away the bed drops out of sight. Nothing keeps a lasting list of my beds, so I lose track of where I can respawn.

I want a bed book. Every bed I own should stay listed with a bed pin, even after it unloads. A bed that is actually destroyed should be forgotten. Beds owned by other players should never appear. The list should be saved with my character and come back after a save and reload.

This file is a scripted run of the HUD jobs that prints one line per feature. It already checks road speed factors and then the weather bar, and each check builds its own small world and cleans it up. The bed book needs a scenario here as well, so its behaviour shows up next to the others. It should be called after WeatherBar and use the same style of readable output.

The key difference for this feature is unloading versus destroying. Destroying a bed's GameObject is what happens when the area unloads: the view goes away, but the bed still exists in the world. Calling ZDOMan.instance.HandleDestroyedZDO on the bed's ZDO id is the real removal. I want the run to do both and show that the first keeps the entry and pin while the second drops them. For the unload case I place one of my beds far out at x=300, which probably sits outside any loaded range, and destroy its object. For the destroy case I use the bed at (20,0,5).

To make beds look like real ones, a helper creates a ZNetView with a fresh ZDO, adds the view to ZNetScene.instance.m_instances, and then calls Bed.RPC_SetOwner. The plugin probably watches ownership rather than placement, so ownership has to arrive through that RPC. Three beds belong to id 1001 and one to 2002, which covers the case that someone else's bed is never listed. A second helper builds the player with a ZNetView whose ZDO carries s_playerID. It adds the physics components and sets Player.m_localPlayer, because the plugin most likely keys the book on the local player.

To report the state, I read the saved book from player.m_customData and count entries by splitting the joined values on the "Id" field name. I also list the Bed-type pins from Minimap.instance.m_pins with their names and positions. This avoids naming the plugin's storage key in the HUD run. It does rely on each entry serialising an "Id" field, which I still need to check against the format the plugin writes. The save round trip uses Player.Save into a ZPackage, destroys the player, spawns a new one, then calls Load and OnSpawned. That is the order the game uses when a character comes back.

Cleanup matters because the later jobs reuse singletons. I destroy the player and the world, and destroy each remaining bed only if it still exists, since the far bed is already gone. The separate unit tests pin exact facts: pin counts, the surviving pin position, one entry after reload, and an empty list when ownership moves to another player. This run is the human-readable version of those checks.